The extern wrapper modules under VRC.Udon.Wrapper.Modules are inconsistent in what they call the pointer that il2cpp_runtime_invoke returns. Some methods call it num2, others intPtr2, and neither name says what the value is. Readers moving between the Selectable, Shadow, ScaleConstraint and other modules have to work out each time that it is the invoke's return value. The value should have one clear, meaningful name in every wrapper, with comments that refer to it by that name. This makes the shared invoke pattern easy to recognise, and behaviour must not change at all.

Every entry point in ExternUnityEngineUISelectable follows the same pattern. It stack-allocates a two-slot argument block, writes the heap and parameterAddresses pointers into it, and calls il2cpp_runtime_invoke, either directly on a NativeMethodInfoPtr or after il2cpp_object_get_virtual_method resolves it against this object's class. It then passes the exception slot intPtr4 to Il2CppException.RaiseExceptionIfNecessary. The return of the invoke goes into a local called num2. Nothing reads it, because these native methods return void and write their results back into the Udon heap, as the comment on the first entry says.

The problem is only the name. num2 means nothing, and it does not match the other modules. In some of those the same value is intPtr2, and in at least one it is num2 as well. In those modules the value does get used: the Name getters pass it to Il2CppStringToManaged, and GetExternFunctionParameterCount unboxes it. Their comments also mention the variable by name. Someone reading across files cannot easily see that all of these are the same thing. I want one name everywhere, and result fits, because it is exactly what il2cpp_runtime_invoke hands back.

The code suggests another option for this file: drop the local and call il2cpp_runtime_invoke as a bare statement, or assign it to a discard, since the pointer is never read here. I am not doing that. The point is a uniform shape across wrappers. In the getter and count methods the value is needed, so keeping a named local in the void entries too lets every method read the same way. Renaming is also the smallest possible edit. It leaves the argument setup, the virtual-versus-direct choice and the exception check exactly where they are. The comment that says the exception check must run right after the invoke stays correct, because the order is untouched.

The main edge case is a name clash. Each method in this file declares intPtr4, ptr5 and the invoke local. I still need to check that no method here, or in the other modules, already has a parameter, local or field called result that the new local would shadow or clash with. A clash would show up as a compile error, or as a quiet change in which symbol a later line refers to. The multi-line invocations and the single-line ones both need the edit, and I should make sure I cover every entry, including the numbered virtual ones from _1 upward.

This file has no comments that mention num2 by name, so only the declarations change. In the other wrapper modules the comments do name the old local, for example "intPtr2 is not a string that can be converted" and "num2 carries no result". Those comments have to be reworded together with the code, or they will point at a variable that no longer exists. The remaining wrapper files probably use the same pattern and need the same sweep.

This is a pure rename, so tests should pin down that nothing else moved. Every module should still compile. Each wrapper should still raise a managed exception when the native call sets the exception slot. Virtual entries should still dispatch to a derived override, while direct entries should not. The string and int results in the other modules should come back the same as before.